The main menu that the host builds has no tier screen, so the battle page's tier button has nothing to open. The host's commands for listing prestige tiers and pressing their chests or battle-chest info therefore cannot run. The menu should carry a working tier screen whose scrollable list can hold tier rows and season reset markers.

The menu builder already puts together the leaderboard, with its scroll view, viewport and content, and the clan screen prefab. It never gives mainMenu.tierUI a value. So when MainMenuUI.ShowTierUI, or a command reading tierUI.disabler or prestigeBattleChestInfo, reaches for the tier screen, the field is probably null. The new tiers and tierchest commands rely on that screen, so the host has to build it.

I follow the leaderboard's pattern. I create a TierUI child under the menu through Screen<>, so its disabler is probably set up the same way. I give it a TierEntryUI prefab and a SeasonResetMarkerUI prefab to copy for each row and marker. I add a ScrollRect child, a viewport made by Viewport, and a "Content" child with a VerticalLayoutGroup. That content serves as both the scroll content and tierEntryContainer, so the rows it spawns land inside the scroll view. I still need to check which child fields TierEntryUI touches when it is filled in, such as dropRateSlider, and whether TierUI needs more references than these. A test should open the tier screen through "tiers", check that rows print for each tier, and press a tier's battle chest info to see the info popup show.